The account selection form's list-loading method is misspelled as "accounListViewLoad". That makes it awkward to find by name and inconsistent with the rest of the account code. The reader setup before the query also takes two steps where one would do. Clean this up without changing any behaviour: the form still loads all accounts on open and filters them as the user types.

Right now the form calls accounListViewLoad once from the constructor, with no argument, so every account loads. The search box's change handler calls it again with the box text on every keystroke. Inside, it builds optional search SQL and binds "@searchKeywordsLike" as "%" + keywords + "%". It then declares a SQLiteDataReader as null and assigns ExecuteReader on a separate line. The problem is purely readability: the method name drops a "t", and the null-then-assign pattern adds noise for no reason.

I'll rename the method to accountListViewLoad and update both call sites, the constructor and the search handler. I'll also probably search the project for any other reference to the old name, since a leftover caller would break the build. The reader is declared and initialised in one statement, and the parameter handling and loop stay as they are. The same tidy-up is happening in the related account menu form, so the two stay consistent. Nothing functional changes, so the check is just that the project builds, that the list populates on open, and that typing filters it as before.